The reward and UI code is hard to read because of vague or misleading local names. In the lucky wheel, the chosen game is held in a variable called `random` and tested against a bare `0`. Other names include `rand`, `temp`, `val`, `succ`, `a`, `obj`, and the misspelled `numerX` beside `numberY` in the market grid. Every reader has to trace each one to learn what it holds. These names should say what the values mean: the roll, the game type, the weapon or case template, the grid row and column, the XP amount. Behaviour, rewards and layout must stay exactly as they are.

The wheel first draws `rand` from `Random.Range(0, 1000)`. It walks `PROBABILITY` until `rand` falls below a bound and picks `(Type)(i + 1)`. For a game boost it stores a `GamesItem.Type` in a local named `random`. That value is drawn from `Range(0, 3)` or `Range(0, 2)` depending on which games are unlocked, or forced to `Clicker`. It then branches on `random == 0`, `Flappy` and `Defuse`. The skin case declares `WeaponTemplate temp` in both branches. None of this is wrong, but the names describe how a value was produced rather than what it is. Sitting next to `UnityEngine.Random`, `random` is especially easy to misread.

My fix is a rename only: `roll`, `gameType` and `weaponTemplate` here. In the market grid I use `row`, `column` and `caseTemplate`. In `PlayerData` I use `usedCodes` and `success`, and `amount` in `ChangeXP`, including its doc comment. In `RankDialog` I use `step`, `i`, `item` and `upgrades`. I could also pull the game-boost selection into a helper or replace the cast of a random int with a lookup. That would change structure and carry more risk, and the need is readability. I keep the control flow identical so the change can be reviewed as purely cosmetic.

The one spot that is more than a rename is the Clicker test. I want to compare against `GamesItem.Type.Clicker` instead of the literal `0`, so it reads like the other two branches. The comment says the drawn value 0 is treated as Clicker, so Clicker is probably the enum's zero value. Before I commit I still need to check the enum definition. If Clicker is not 0, this comparison would stop granting the clicker boost for a drawn 0. The `weaponTemplate` declarations sit in separate branch scopes, so reusing the name in both compiles just as `temp` did. The `ChangeXP` parameter is renamed from `val` to `amount`. Any caller that passes it by name would probably need a look.

Comments that mention old names have to move with them. In `MarketScreen`, the wrap comment refers to `numerX` and should say `column` instead. In `ChangeXP`, the summary that refers to `val` should say `amount`. Other files change in the same spirit, and I should search for any leftover references to the old names.

Tests should pin down that nothing observable changes. For the wheel, a fixed roll should map to the same wheel type across the `PROBABILITY` bounds. Each game type should hit the matching boost, with Clicker receiving `gameReward * 100`. The first-spin skin should still use 30 to 60. For the market, five valid cases should still lay out in two columns over three rows with a content height of 375. For XP, a partly available boost should still split the award between doubled and plain amounts.